The game tests each handle saved data and spawning in their own way. RoadTests keeps a private helper that places pool objects ahead of the runner. It also edits the saved data by hand: it reads it, turns the tutorial off, sets a field and writes it back. Other test classes do the same by hand or go through a spawning helper class that also happens to own a save routine. Test setup should read the same everywhere. There should be one way to change saved data so that a test always starts past the tutorial, and one way to place objects ahead of the runner.

RoadTests has a private Spawn(pool, prefab, x, ahead) that looks up the pool in PoolManager.Pools. It spawns the named prefab at height 1, offset along z from Runner.transform.position. The Ahead static class already does the same job with Spawn(pool, prefab, dz, x = 0, y = 1), so RoadTests duplicates it with its arguments in a different order. For saved data, the road-following test reads Saved, clears IsTutorialOn, sets PickupSpawnDistance and writes through a new JsonFxCityRunner. MenuTests and ShopTests each repeat their own read-modify-write. PowerUpTests, ObstacleTests and MissionTests instead call Ahead.Save, which turns the tutorial off before applying the change. So the behaviour is inconsistent: ShopTests' SetCoins never clears IsTutorialOn. Ahead is also documented as both a spawner and a save editor, which is an odd home for the save routine.

I'm moving the save routine onto the Game base class as a protected static Save(Action<CityRunnerDataTemplate>). It sits next to the existing Saved property, and every test class already derives from Game. It keeps the old semantics: read, force IsTutorialOn false, apply the change, write, with the next Launch() picking it up. I considered keeping it in Ahead and only fixing the callers, but saved data has nothing to do with placing objects ahead of the runner. Putting it in the base class lets tests write Save(...) without a qualifier. I'm also trimming Ahead's summary so it only describes spawning.

In RoadTests I'm deleting the private Spawn and calling Ahead.Spawn. I have to get the argument order right, because Ahead takes dz before x. The magnet coin at x 1.4 and 6 ahead becomes Ahead.Spawn("Coin", "Coin", 6, 1.4f). The centred calls just drop the zero x. Height stays 1 through Ahead's default y. The z offset should still be measured from the runner the same way, but I'll check Ahead's body to confirm it uses Runner.transform.position.z like the old helper. The road test setup collapses to Save(t => t.PickupSpawnDistance = 60). MenuTests' stats setup becomes a single Save call. ShopTests' SetCoins becomes Save(t => t.TotalCoins = coins), which now also switches the tutorial off. I need to check that no shop test relied on the tutorial still being on. The Ahead.Save callers in PowerUpTests, ObstacleTests and MissionTests switch to the plain Save.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions on coin totals, the 6x multiplier, magnet pulls and the pitch sequence in RoadTests should pass unchanged. That shows the spawn positions are the same. The shop and menu tests should confirm that forcing the tutorial off does not change their outcomes.